Picking a saved character on the Select Character screen does nothing: the screen ignores the mouse, and loading a player does not read its save file, so a returning player always starts over with the default inventory. Clicking a listed name should load that player's saved items, with the same slots and counts, and start the game. Clicking the row below the names should start a new game, and the row after that should quit. A player with no save file keeps the default inventory. This needs a test that goes through the real screen.

At present updateSelectChar reads the keyboard state and does nothing with it, and player.load returns true without touching the file. I am making the screen read the mouse. A left click at x of at least 50 and y of at least 110 picks row (Y − 110) / 30. If that row is a player name, I set the name, call load and switch to Running. The row just past the names also switches to Running, and the next one exits. load will rebuild each holder from the id/count pairs in the player's .tale file and will return false when there is no file. ItemIndexer must also know TorchItem and WoodItem, or saved torches cannot be restored.

The test has to drive the real Update path, and that is the hard part. Mouse.GetState takes its state from SDL, so I cannot pass in a MouseState. So the test helper presses the real left button with XTest and syncs. It then moves the pointer with Mouse.SetPosition, which should make SDL read the button again. The X display is opened once, as a static. Choose clears the name list first, because getPlayerFiles probably appends to it, so the list would grow on every call. It then looks up the name's row and puts a fresh World into myWorld, the way Initialize does. It sets SelectChar, presses at (60, 125 + 30·row), which is mid-row, runs one Update, and releases.

For comparing inventories I want holder order and counts, not just totals. Holders gives one entry per holder, the type name plus the count, or an empty string for an empty holder. The test saves a modified inventory, chooses it, and checks for Running, the name, the torch count and an identical Holders list. It resets gameState afterwards.